The desktop client still refers to its JSON connector by the old MangoApps product name, MangoAppsJsonConnector. The connector class and its nested delegate types now carry the product's current FenroDor name, so the chat colleague-list code that fetches the online colleagues list and parses the ad-hoc list response has to use that name. The same goes for the other callers across the client. Until every reference is updated, the client will probably not build against the renamed connector. Behaviour must stay exactly as it is: same requests, same event wiring, same self-detaching handler.

In this file the JSON connector type appears in three places. The first is in onAdhocListFetched. The handler casts the sender to SoldaFen and detaches itself from soldaFen.mobjConnector.AdhocListResponseEvent using a MangoAppsJsonConnector.NotifyAdhocListResponseEvent delegate. It then builds a second, separate connector only to turn the JSON text into a DataSet. The other two places are near-identical blocks that run when SeldaTra.Constants.loggedInState equals Enums.LoginState.LoggedIn. Each one creates a connector from MainFrameControl.CurrentSite.URL, subscribes onAdhocListFetched and calls getOnlineColleaguesListForOfficeChat. The connector class has been renamed to FenroDorJsonConnector, so these references probably stop compiling, and each one needs the new type name.

I'm doing this as a plain rename of the type and its nested delegate, nothing more. I could refactor the two duplicated fetch blocks into one helper, but that would mix behaviour-adjacent changes into a mechanical rename and make review harder. The subscribe and unsubscribe must keep building the same delegate type around onAdhocListFetched. Delegate removal matches on target and method, so the handler still detaches itself once the response arrives and handles it only once. Local names such as tcpcon and jsonConnector stay as they are. Method names on the connector keep their names in this file, so getOnlineColleaguesListForOfficeChat and the AdhocListResponseEvent event are unchanged.

Other callers need the same treatment. Some other files swap MangoAppsCommons usings, such as the Interfaces namespace, or drop them. The invitation event and method are renamed to SendFenroDorInvitationResponseEvent and sendFenroDorInvitation. Static helpers like GetXmlString and GetDataSetFromJSON and the Unity registration against IMangoDataService also need the new class name. I still need to check the rest of the project for leftover references. A test should pin down two things. Fetching the colleague list while logged in still raises onAdhocListFetched once and fills the DataSet. After that, the handler is no longer subscribed to the connector.